The UIPata window code is hard to read. Its local variables have names that say nothing about what they hold, such as uIPata_base, uIPata_base2, fUIButton, fUIButton2 and fUIButton3. It also has a few needless temporaries, like GetPage building a null result and then overwriting it. Anyone changing the tab, page or refresh logic has to keep working out what each variable is. I want these locals named for what they are and the redundant steps folded away. Behaviour must stay exactly the same: the same buttons, events, positions and page switching.

The class keeps four pages in mPages and four tab buttons in mTabs. When the page changes, the loop hides every page other than the chosen one that is currently active. It then takes mPages[(int)mCurPage] into a second temporary, uIPata_base2, and shows it. GetPage declares result as null, assigns it from the array, and returns it. The enable path copies mTabs into a local array before looping over it. The window setup creates a close button and, when SConfig.IsEN() is false, a readme button, with generic names for both. The tab loop binds each button to fUIButton3. The refresh path pulls the current page into uIPata_base, checks it for null, and calls Refresh.

None of this is wrong. It is just noisy. The names carry only the type, so a reader has to trace every assignment to know whether a button closes the window, opens the readme, or is a tab. The fix is to name each local for its role and drop the temporaries that add nothing. I keep this to renames and trivial inlining rather than restructuring the tab or page logic, because the point is clarity without any risk to behaviour.

I name the local in the hide loop pageUI rather than page, because SetPage already has a parameter called page in that scope, and reusing the name would not compile. In the refresh method there is no such parameter, so page is fine there. The show step becomes a direct call on mPages[(int)mCurPage]. It still uses mCurPage, not the page argument, which matches the current code exactly. I leave that alone, since whether those two can differ at that point is outside this cleanup. GetPage becomes a single return of the indexed element, with the same lack of bounds checking as before.

For the enable loop I iterate mTabs directly with a local named tab. Copying a field reference into a local array does not change iteration over an array, so the behaviour is the same. In the tab setup loop, tab also reads better than fUIButton3. Its scope is confined to that loop body, so it does not clash with anything else. closeButton and readmeButton describe their handlers, _OnClose and _OnReadme, and the readme button stays inside the same IsEN() check.

Nothing else should need to change. All of these are method-local names, so no other file can refer to them. The comments about hiding pages before showing one, and about the mPages order following PATA_PAGE, stay accurate, and I leave them in place. Every literal stays as it is: sprite ids, positions, scales and string keys.

There is no new behaviour to test, so any check should confirm that nothing moved. Switching to each of the four tabs should leave exactly one page visible, the current one. GetPage should return the same instance for each enum value. Toggling enable should reach every tab and the current page. Refresh should be skipped while mPages is null, and also when the current entry is null. In a non-EN configuration the readme button should still appear, and in EN it should not.